The name evaluation screen gives inconsistent results. The score/estimate and the similar-names lookup read the raw text boxes, while the pinyin, critique and other parts use the surname and name already prepared earlier in the handler. All parts of the evaluation should judge the same name, so the report is coherent.

In this handler, `surname` and `name` are locals that are already used to build `targetstr` through `localdict.getnamepinyin` and to call `critiquename`. Two calls still go back to the controls. `estimatename` is passed `tb_surname.Text` and `tb_name.Text`, and `famouslist.getsimilarlist` is passed `tb_name.Text` and `tb_surname.Text`. If the locals differ from the raw text, for example through trimming, or through a surname or name picked from elsewhere, then the estimate and the similar-famous list are computed for a different string than the pinyin and critique. `estimatename` also gets `targetstr`, so it can even see pinyin that does not match its own name arguments.

The fix is to pass the locals in both calls and keep the same argument order: name first, then surname, for `getsimilarlist`. I considered the opposite fix, reading the text boxes everywhere. I reject it because the locals are presumably the checked values, though how they get derived above still needs a look. A test should enter a name with extra spaces, or a compound surname, and check that the estimate, critique and similar-name rows all refer to the same name.